When the import tool runs over several Spine files in a row, an existing SkeletonDataAsset is reused, so skeleton data cached from an earlier file can carry over into the next one. Each file should get clean skeleton data, while keeping the user's mix and scale settings.

Right now, when skd is null, the tool builds a new asset and sets defaults such as scale 0.01f and defaultMix 0.2f. Otherwise it keeps using the same skd object across files. A SkeletonDataAsset probably caches its loaded skeleton data internally, and that cache is not reset when the atlas and JSON change. So a later file can end up with the earlier file's skeleton. Hunting down and clearing each cached field would mean relying on internals I don't control. It is simpler to create a fresh instance with ScriptableObject.CreateInstance and copy over only the settings the user chose: fromAnimation, toAnimation, duration, scale and defaultMix.

One edge case is that the old instance is simply dropped. I still need to check whether anything downstream, such as a saved asset path or a reference, expects the same object to be kept. Another is that any setting I don't copy is lost, so the copied list has to match what the tool configures. A test should import two different files one after the other and check that the second one's skeleton comes from its own JSON, and that scale and mix settings still carry over.